Several tests simulate quitting and restarting the game to check that a saved run comes back. Each one repeats the same steps: flush PlayerPrefs, boot again on the save folder, then click Continue and the archive slot and wait. These copies are easy to let drift apart. The restart-and-continue step should be written once, so every test resumes a run the same way.

Right now, in two places in this file, and in at least one other test file, a restart is done by calling `UnityEngine.PlayerPrefs.Save()`, then `Game.Boot(folder)`, then running "click Canvas/MainMenu/ButtonContinue", "wait 1", "click Canvas/SelectArchive/ButtonArchive" and a final wait. Here that final wait is "wait 7". In the other file it is "wait 8". The save matters because it mirrors what quitting does. If a copy leaves it out, the resumed state could differ without anyone noticing. I will put the whole sequence into one `Game.Continue(folder)` helper beside `Boot`, and have it return the new `Commands`, because the tests keep running commands on it afterwards.

The helper uses "wait 7". The test that used "wait 8" gets an explicit extra "wait 1" after it, so its total wait stays the same. In this file the calls become plain swaps: the asserts that follow still expect "Main: BuildUp" and "Main: BuildUpAfterLevel", and they should pass just as before. I'm keeping the helper to a single wait rather than adding a wait parameter, since one test needing a little more can simply add it. The helper's doc comment should say that it quits with PlayerPrefs saved and continues the archived run.